In the byte-array chunk-splitting extension method, the variable holding the number of chunks is called `result`. That name suggests it is the return value, not a count, which makes the loop harder to read. Rename it to say what it holds. Behaviour must stay exactly the same.

SplitIntoChunks works out the number of chunks by taking the ceiling of the byte count divided by chunkSize. It uses that number both as the capacity of the output list and as the loop bound. The value sits in a local named `result`, but the method actually returns `output`, so a reader could take `result` for the returned value. I'll rename it to `chunkCount`. That matches the string splitter's `numChunks` in spirit, and it fits the wider cleanup that is giving vague locals and parameters names that describe their contents.

This is a pure rename: the same expression, the same capacity argument and the same loop condition. Nothing outside the method sees the name, so no callers change. Existing behaviour is what a test should pin down. An exact multiple of chunkSize should give only full chunks. A remainder should give a shorter last chunk. An empty array should give no chunks.